Three problems in the shared library need fixing. A grid or the search list bound to a typed table, such as the ones a designer's data set generates, is not treated as a table. As a result, sorting by a number column's header and searching the list do not work on it. When an Excel file is loaded by sheet name, the value and search readers still do not read from that sheet. The number-to-words conversion drops a fraction's leading zeros, so 1,05 is spoken as 1,5. This matters most for amounts printed on vouchers. The library tests should cover all three cases.

The grid, the master/detail grid and the search list find their bound table with an exact type test, `DataSource.GetType() == typeof(DataTable)`. A designer's typed table is a subclass of DataTable, so it fails that test. In the search list it then lands in the branch that assumes "any other source is taken as a BindingSource over a DataSet". In the grid, the sort code only captures `dtGoc` under the same exact test. It also guards the default date format and the master/detail model lookups that way. So a typed source gets none of this.

The fix I want is to replace every one of those exact comparisons with `is DataTable`. That covers any subclass without listing types. I could add a second check for typed tables next to each existing one, but that doubles every condition for no gain. A typed table is simply a DataTable, and `as DataTable` already works on it. The change needs to be applied everywhere the pattern appears, not only in the sort path, or some features will still fail on a typed source.

The Excel reader has a different cause. When `loadDataOnExcelFile` is given a sheet name, it builds `tableWorkSheet` under that name. However, the readers such as `getValue` and `find` look the sheet up through `arrlstSheetName` and the current sheet fields. Loading never registers the sheet there. My plan is to create the list if it is null and add the name if it is missing. When a sheet was actually asked for, by name or by index, I will also set `_intCurrentSheet` and `_strCurrentSheet`, so the requested sheet becomes the current one.

The number-to-words fault is in the fraction part. The digits after the separator are converted as a number, so "05" becomes "năm" and the zero disappears. Before joining with " phẩy ", I will prepend one "không " for each leading zero of `sthap_phan`. I can count them as its length minus the length after `TrimStart('0')`. A fraction made only of zeros would get a "không" per digit. I still need to check whether the fraction branch is entered at all in that case, since the existing code presumably skips it.

In the tests, I will add a private nested `TypedTable` deriving from DataTable to stand in for a designer's table. `Merge` gives it the schema and rows of the existing test table. For the grid, I bind a new grid to a typed table with "SO_TIEN" as a number column. Then I click the centre of that column's header cell, found with `GetCellDisplayRectangle` at row -1. I assert that `DataSource` is no longer the same object, which shows the sort ran and bound a sorted copy. For the search list, I bind a second grid and list to a typed copy of the form grid's table. I load them with the same `_loadData` arguments, search "pt", and expect `GetMulltiSelectedROW` to return only "PT01", just as on the plain table.

For Excel, I will save a two-sheet data set named Sheet1 and Sheet2. Sheet1 holds a copy of the voucher table and Sheet2 a copy of the amp table with "PC&01". I then load "Sheet2" by name and check that `getValue(1, "SO_CTU")` gives "PC&01" and that `find("PT01", 0, 0)` gives 1. Only the getValue expectation rests on the second sheet's data, so it fails if the reader looks at any other sheet. For the words, I will assert that `Dichso.DIchso(1.05m)` reads "Một phẩy không năm Việt Nam đồng./." after double spaces are collapsed, as the existing CHUYENSO check does.